In the built "instalador" scene, the photos part does not work yet. There is no screen with before/during/after photo slots, no camera per moment, no preview popups and no "uploading" message. Installers need to take, view and delete up to five photos per moment on an in-progress installation.

Right now the scene setup creates the EventSystem and the scripts. It places the installation pieces with LugaresDeInstalaciones, fills the scripts, and then wires the session and installation queries. Nothing builds the AdminInstalador photo fields: the slot images, delete buttons, cameras and preview images. The message table also has no text for popup 12. I'm putting the photo wiring in its own partial file, the way installations have theirs, so this constructor only gains two calls. LugaresDeFotos has to run before the Llenar loop so its components already exist when the remaining fields are filled. ConsultasDeFotos runs after the other query setups. Message 12 gets the text "Subiendo fotos…".

A test should enter an in-progress installation (3002 set to "CU") and open the photos screen. Tapping a slot should open the camera screen. It should then capture six times and check that only five files are saved and that the capture button becomes non-interactable. Finally it should delete one photo and check that four remain and the freed slot goes back to the default texture.